Exporting the whole project to AutoCAD without ever opening the Central Controls tab leaves the Ventilators drawing without its ventilators. That drawing takes its ventilators from their thumbnails on the Central Controls page, and those thumbnails are only created when that tab is drawn. Any path that refreshes the central control images should make sure every system, and every ventilator on the Ventilators tab, has a thumbnail first. Then the export and other output are complete no matter which tabs the user has visited.

Today the thumbnails are created in MainWindow.drawTabImage. For every non-fixed, non-temporary tubing system and every ventilator of the Ventilators tab (keyed "HE" plus its key) that lacks a thumbnail group, it adds an image shape to the Central Controls page. Each new shape goes right of the current groups, or at 300 when nothing is there yet, and is registered with AddThumbnailGroup. Only after that does it call CentralControlImage.RefreshImage. RefreshImage itself only redraws groups that already exist. A caller that goes straight to RefreshImage without drawing the tab, which is probably what the AutoCAD export does, finds no ventilator groups, so the Ventilators drawing lists nothing.

The fix is to move the creation step into RefreshImage, after its existing guard that returns when the groups are missing or belong to another document. drawTabImage then just calls RefreshImage, so every caller gets the same behaviour. I considered calling drawTabImage from the export instead, but it is a window method tied to _activeSystem. The refresh is the shared entry point, so it is the right place.

Inside RefreshImage, the page and layer come from groups.TubingSystem, the Central Controls system, instead of the tab's page and the passed ts. This matters because ts may be Nothing there. The rightmost X is read from the same groups object. Creation runs for every system regardless of ts, which matches the old loop. The Refresh call after setting Pin must stay, because the next thumbnail's position is computed from the group rectangles. One edge case: ItemOfText("Ventilators") is assumed to exist, as it was before. If a document can lack that tab, it would fail, and that needs a look. The doc comment needs updating to say that missing thumbnails are created first. In drawTabImage, the lookup of the Central Controls page now comes after the refresh and is otherwise unused there.

A test should drop a ventilator and never show the Central Controls tab. It should then run the entire-project DXF export, confirm exactly one Ventilators file appears, and check that the parsed page contains a text shape with the ventilator's model.